When the zonal OCR classifier fails to match a sample image against the current image, the failure is not detected. In all three places where the zone classification and adjustment runs, its result is discarded, so errors from the classifier never reach the rest of the job. Callers may continue with stale or default zone coordinates as if the match succeeded. Classification failures should be surfaced and reported so bad zone adjustments don't silently pass through.

Right now ClassifyAndAdjustZone is called as a bare statement in three spots: two whole-image calls that pass zero corners, and one that passes zone.Left, zone.Top, zone.Right and zone.Bottom. Each call fills the out coordinates, outErrorNumber, outErrorMessage and matchValue by ref, but its return value is dropped. There is a local named returnedErrorCode in scope. It is probably what the surrounding code checks afterward to decide between success and failure, so today that check probably sees whatever value the variable held before the call instead of the classifier's verdict.

The smallest fix is to assign the call's return value to returnedErrorCode at each of the three sites. I could have relied on outErrorNumber alone, since it is already populated. But the later logic most likely keys off returnedErrorCode, and duplicating checks on the ref output would scatter the error handling. I still need to confirm that the return type of ClassifyAndAdjustZone matches returnedErrorCode's type. I also need to confirm that the code after each call actually branches on it, rather than merely logging it.

One edge case: if the classifier returns failure but still writes partial coordinates, the downstream branch must not use outZoneX1 through outZoneY2. A test should make the classifier fail at each of the three call sites and check that the failure code propagates, with the error number and message reported. It should also check that a successful match still yields the adjusted zone unchanged.